The test fixture's helper for putting rows into the database before a test is called StoreAsync. That name sounds like a production storage operation and does not say it is test setup. Rename it throughout the repository test suites so each test reads as "seed this tenant's data, then act and assert".

Every repository test class follows the same shape. It calls _fixture.StoreAsync(tenant, () => new object[] { ... }) once or twice, usually for tenantA and tenantB, to insert entities under a tenant. Then it runs the code under test in _fixture.WithUnitOfWorkAsync. The helper's job is only to arrange data, but "Store" reads like a domain or repository verb. Next to tests that check repository save behaviour, that is confusing.

I'm renaming the fixture method to SeedAsync and updating every caller. That covers ReferralRepositoryTests and the sibling classes: Approval, BunkRoomBuilding, StudentAndClass, StaffAndSalary, Other and RepositoryRuleTests. The fixture definition itself also changes. I'm not adding an alias that keeps the old name alive, because keeping two names for one helper would defeat the clarity I want. The signature and the factory-lambda argument stay as they are, so the seeding behaviour does not change. That includes the tenant-B data used to check the tenant filter. No new test is needed. The existing suites should compile and pass unchanged, which shows the rename is purely mechanical.